In the employee sector-assignment (lotação) screen, editing an existing assignment leaves the grid out of date. The organ and budget-unit names still show the old values, and so does the sector name. When a period is saved with no end date, the overlap check that compares periods fails or rejects entries in a confusing way. The validation copy of the edited row also does not carry the chosen sector. Editing a period should update every displayed field. An open-ended period should be accepted as the current assignment and still be checked correctly against any later period.

When the user edits a lotação row, the handler writes cd_orgao, cd_unidorcamentaria and dt_iniciolotacao into dtLotacaoSetor.DefaultView[indice]. When dlSetor.DataKeys["sq_setor"] is present, it also writes sq_setor and nu_setor. It never updates nm_orgao, nm_unidorcamentaria or nm_setor, so the grid keeps showing the old names next to the new codes. The end date is assigned as null when the mask is empty, and then the column most likely does not end up as a proper DBNull. The validation path works differently. It copies the row into tableClone and updates names and codes for orgão and unidade orçamentária, but it leaves out nu_setor. Any per-sector grouping or ordering of the clone therefore works on the old sector.

The overlap loop then walks consecutive rows and calls DateTime.Parse on dt_fimlotacao of the previous row. An open period has an empty end date, so Parse throws a FormatException on it. It is a nullable DateTime in name only, because it is always assigned from Parse and .Value is read without a check.

My fix for the loop is to read the previous end date as a string first. If it is empty, I treat it as a null DateTime? instead of parsing it. The condition then becomes "no end date, or end date after the next start". If a previous period is still open, a later period cannot start, so it counts as an overlap and shows the existing "Data inválida" message. Skipping null rows is not correct here, because it would let two periods run at the same time. The last row in the view is never the previous row in the loop, so an open final period is still accepted. That matches the normal case of a current assignment.

In the edit handler I also write nm_orgao and nm_unidorcamentaria from SelectedText. I write nm_setor inside the same sq_setor guard as nu_setor so the code and the name stay in step. For the empty end date I assign System.DBNull.Value. The other branch is cast to object so the conditional expression type-checks, and the column then holds a real DB null that persists cleanly. In the clone I set nu_setor from dlSetor.SelectedValue. Whatever grouping depends on that column then sees the edited sector. The exact sort key of that DefaultView still needs a look. The clone stores an empty string rather than DBNull for a missing end date, and that matches the IsNullOrEmpty check in the loop.

A test should cover three cases. A sequence whose last period is open validates. An open period followed by a later one is rejected with the message, not an exception. A closed period overlapping the next is still rejected. After an edit, the grid row should show the new organ, unit and sector names, and an emptied end date should be stored as DBNull.